The grid-building code in the config forms names its cells col, col2, col3 and col4. These names don't say what each cell holds, and they read like columns when they are cells. The same numbered-name habit shows up elsewhere, for example message2 for a message box in the SMA import error path. Readers should be able to tell each local's role from its name, and behavior must not change.

Right now, for each node setting, the loop makes three DataGridViewTextBoxCell objects holding nodeHost.Path, nodeSetting.Category and nodeSetting.DisplayName. It adds each to the row and then marks it ReadOnly. Next it makes a GenericCell with the panel and nodeHost.NodeObject.Host, sets its Value to nodeSetting.Value, adds it, and adds the row to dgvObjects. The comment already says the order is Path, Category, Name, Value. The locals col through col4 only mirror that by number, and "col" wrongly suggests a DataGridViewColumn. I'll rename them pathCell, categoryCell, nameCell and valueCell to match the comment's wording.

This is a rename only. I'm not restructuring the code, for example by making a helper that builds a read-only text cell, even though the three blocks repeat. That would be a real change and belongs in its own step. Statement order stays the same: cells are still added before ReadOnly is set, and the value cell stays editable. All the names are method-local, so nothing outside the method changes. In the SMA ErrorMessage helper I'll apply the same idea and rename message2 to messageBox. Any existing test of the grid should pass unchanged. It is worth checking that the row still has four cells in this order and that only the value cell is editable.